The lobby scene manager is split across several partial files, and they no longer agree on the names of its handlers and coroutines. One part refers to the blink animation, the ad-failure handler, the chapter-load coroutine and a few event callbacks by one set of names. Other parts use different names. The class needs to build again, with every call site using one consistent name per member. The same handler must also be subscribed and unsubscribed for each event, so that leaving and re-entering the lobby does not leave stale listeners or skip error popups.

In this part of SceneLobbyManager2, the enable path starts `RunTargetAnimation(objectBeforeAds)` inside a try/catch that logs failures without stopping the rest of setup. The registration block wires the ads-provider-failed event to `OnLobbyAdFailed`. It wires "OnAllCollectableCardsDownloadFailed" to `PlaySecondaryRandomEpisode` and the "fruidres2" group to `OnStatusScreenCardClickEvent`. Further down, when the drop-chances request branch is not taken, it starts `ChapterLoadCoroutine()`. The other partial files of the same class are also to refer to these members as `BlinkItem`, `ShowAdsErrorPopup`, `OnRewardFirstEpisodeClick`, `BuiltInStoryAssetsDownloaded` and `ChapterLoadRoutine`. So this file is probably pointing at names that no longer exist, and the class fails to compile as a whole.

There is a subtler problem beyond the build error. EventDispatcher subscriptions are made with `new UnityAction(method)`, and removal presumably matches on the delegate's target and method. The ad-failed event is registered in different places with `OnLobbyAdFailed` and `HandleAdProviderFailed`, and unregistered with `HandleAdProviderAdFailed`. A mismatch like that means the unregister call silently does nothing, and the listener survives past the lobby's lifetime. Settling on `ShowAdsErrorPopup` everywhere makes register and unregister symmetric. It also makes the failure visibly surface an error popup. The same reasoning applies to `BuiltInStoryAssetsDownloaded`, which another part is to both register and unregister for the auto-hide fireworks event.

I could add thin forwarding methods under the old names instead of touching the call sites. That would keep two names alive for one behaviour, and it would reintroduce exactly the register/unregister mismatch risk. Renaming the references to the canonical members is the smaller and clearer fix. Behaviour around each call stays as it is. The try/catch still wraps the coroutine start. The drop-chances early return is untouched. `RunLobbyCoroutine` is still started only after every handler is registered, so events raised in its first synchronous step still find a listener.

Several event keys here are unclear strings such as "fruidres2" and "p". I am not changing which key maps to which event, only which method answers it. Before relying on the new targets, I still need to check that `OnRewardFirstEpisodeClick` and `BuiltInStoryAssetsDownloaded` are parameterless and fit `UnityAction`. I also want to confirm that `BlinkItem` takes the same argument that `RunTargetAnimation` did. If either signature differs, the compiler will say so. It is also worth checking that the unregister side for "OnAllCollectableCardsDownloadFailed" and "fruidres2" uses the same methods.

The rest of the work is in the sibling partial files, which apply the same renames to their own call sites. That covers the chapter-load starts in `StartLobbyCoroutine` and the wheel-of-fortune path, the ad-failed unregister, and the fireworks auto-hide pair. Everything has to land together, because a partial class only builds when all its parts agree.

A test should first pin down that the class compiles. After that, raising the ads-provider-failed event while the lobby is active should show the ads error popup. After the lobby unregisters its handlers, raising the same event should no longer reach the manager. Raising "OnAllCollectableCardsDownloadFailed" and "fruidres2" should invoke the newly mapped methods. Enabling the component should start the blink coroutine, and a failure in it should only be logged.